The restore-database test only checks the data store and a direct menu-selector call, so it never confirms that the running main window actually sees the restored data. The test should drive restore through the window itself, as a user would, and verify that the project list shows the restored projects in place of the ones added after the backup.

Today the test takes a snapshot, backs up to a temp folder, adds a project called "Added later", queues the backup file path on NSSavePanel.Answers, and fires the selector "mnuRestoreClicked:" through Menu inside Capture. It then checks for "Database Restored", compares snapshots, and reads DataStore.Projects. None of this touches a live main window, so a window that shows stale data after restore would pass. I want the test to open MainWindow, use the command-style helpers Cmd("dump"), "panel <path>" and "menu Restore", and assert against the dumped cmbProjects state.

Before adding "Added later" I remove every existing project with DatabaseHelper.Project_Remove. That way the dump before restore contains the string cmbProjects = "Added later" items [Added later], which also confirms the window is up and reads the database. After restore I check the output still contains "Database Restored", the snapshot matches, and the dump contains items [Thesis, Essay], which is the combo's own order rather than sorted. I wrap everything in try/finally so CloseAll always runs and a failed assertion doesn't leave a window open for the next test.